When the opponent's relayed attack kills a follower in a network battle, recording that battle for replay breaks: the recorder throws a KeyNotFoundException instead of writing the step. Even where something is written, the replay cannot read back which cards the attack destroyed. Every network battle where the opponent trades followers is affected. The wanted outcome is that such an attack is recorded as one attack step with its destroyed cards, and that the replay reader returns those card names when it reads the saved file. That is what the replay needs to show the trade.

Right now OperateMgr calls player.Attack and fires OnAttackStart and OnAttackDamageExecuted only after Attack returns. By then Attack has already run CheckDestroyAll and the skill processor, so the dead followers have left play before the recorder has heard that an attack began. The recorder's destroy, banish and return records each join the latest step. When they go looking for it, the attack step is not there yet. The command entries the recorder writes make this worse. BattleReplayDefine.ReplayCommand is an enum and its values are written by ToString(), so the command sits under a name like "Command". GetLatestJsonData and the joining records read it under number 0. I think that mismatch is probably where the KeyNotFoundException comes from.

I'm fixing the ordering at its source. Attack will take two optional callbacks. onStart fires right after the attack is accepted and its attack count is added. onDamage fires once both fighters have dealt damage and ambush is cleared, but before CheckDestroyAll. OperateMgr passes lambdas that raise OnAttackStart and OnAttackDamageExecuted from inside Attack. The recorder then sees the attack, then the damage, then the deaths, and the deaths join the attack step. I could reorder the recorder or buffer destroys until the attack event arrives, but that puts the same timing knowledge somewhere further from where the damage happens. Both callbacks default to null, so every other caller of Attack keeps today's behaviour.

There is one edge case. An attack its own WHEN_ATTACK skills stop never reaches the damage point. OperateMgr will track whether onDamage ran. If it did not, it still raises OnAttackDamageExecuted once afterwards, so listeners are still told the attack is done. They are never told twice. A rejected attack returns before either callback fires, and OperateMgr keeps returning the null vfx for it.

For the keys, I'm turning ReplayCommand into a static class of int constants. Their ToString() then writes numbers, the way every other step is written. Command maps to the Operation number 0 and IsSelf to its number. The values that numbered steps also carry reuse those numbers: 9 for index, 10 for targets, 11 for card info, 37 for the owner card's name, 39 for destroyed cards, 40 for banished cards, 45 for evolved, 49 for card id, 54 for burial rite, and 68 for destroyed kinds. Keys only these entries use start at 150, so they cannot collide with the other steps' or cards' numbers. The callers that use these constants probably cast the old enum or call ToString on it, and each of those needs a look.

On the reading side, NetworkBattleReceiver.ReplayCardInfoKeyType has no names for 39, 40 and 68, so CreateReplayReceiveData cannot fill DestroyCardNameList. I'll add DestroyCardNameList = 39, BanishCardNameList = 40 and DestroyTypeList = 68, and extend the comment that lists the numbers the recorder writes.

The test should drive the real path end to end. It boots, makes a network battle manager, and enables the replay info filter. It then puts a 3/1 storm rider on the enemy side and a 2/2 fighter on ours, and relays a PlayActions attack through the receiver. Both cards must be dead. After the opponent retires with a known battle id, it reads the replay_network.json under RecordDirectoryPath, turns each operation into ReplayReceiveData the way the replay player does, and checks three things: exactly one Attack step exists, its DestroyCardNameList holds both cards' names, and nothing threw along the way. The test also needs a DetailMgr on the battle and a temporary DataRoot that is cleaned up afterwards.